Creating a class diagram in code, giving it a class list and exporting it to a temp PNG should just work. The constructor is fragile, and the temp-path lookup may not build cleanly, so the export can't be relied on or tested yet.

The ClassDiagram constructor calls InitializeComponent before it creates drawList. If any handler that designer setup triggers touches drawList, such as a resize, paint or property setter, it finds it null. I'll create the list first and then call InitializeComponent, so the control is always usable once construction finishes. I'm not making every caller of drawList null-check instead, because fixing the order costs less and keeps the invariant in one place.

In the export method, the bare Path.GetTempPath() probably clashes with another type named Path in scope, so I'll qualify it as System.IO.Path. The use-case diagram's DrawToImageFile gets the same fix. The behaviour stays the same: the fixed temp file name is still deleted when it exists before writing. A test should build a sample model and construct the ClassDiagram with an object initializer setting ClassList. It should then call PopulateDrawingList(true) and DrawToImageFile, and check that the returned size is positive and matches the saved image's dimensions.